Loading or saving a layer can leave its file open. If reading or writing fails partway, the reader or writer is never closed, so the file stays locked until garbage collection. Also, when layer XML cannot be parsed, Deserialize quietly resets the layer to a default (one neuron, one synapse, zero bias, linear function) and only prints to the console. Callers cannot tell that their data was lost. The file should always be released, and a parse failure should reach the caller while the layer is still left in its default state.

In this file, the constructor that takes a path and the Load method both create an XmlTextReader, set XmlResolver to null, call Deserialize, then Close. Save creates an XmlTextWriter, writes the document, then Close. Every Close is on the success path only. Any exception in between skips it, the surrounding catch runs, and the handle stays open. Deserialize has its own catch: it logs, calls Initialize(1, 1, new double[1], LinearFunction), and returns normally. A corrupt layer element therefore looks like a successful load to anyone calling Deserialize directly.

I'll wrap each reader and writer in a using block so disposal happens on every path. I'll keep the explicit Close inside; calling it before Dispose does no harm. A using block is shorter than try/finally and matches what the network and neuron classes are getting. In Deserialize I'll keep the default Initialize so the object is never half-built, then rethrow with a bare throw to keep the original stack trace. The path constructor and Load already catch Exception, so they still absorb the error. Load should still return false, and that is now accurate. Code that calls Deserialize directly, or a constructor taking an XmlReader if one exists here, will now see the exception. I need to check those call sites, including the network's Deserialize, which probably builds layers this way.

The comment in the layer parsing branch should say that the error still reaches the caller. Tests should check three things. Load on malformed XML returns false, and the file can be reopened or deleted right after. Deserialize on bad data throws, yet the layer has one neuron with a linear function. Save to a path whose write fails returns false without leaving the file locked.